The document-editing dialog class and the object-points control class have been renamed elsewhere in the project, but this grid-handling code still refers to them by their old names, EditDocDlg and ctrlObjectPoints. As a result the project no longer builds. The dialog creation and the point-type selection during import need to use the current class names so the code compiles again and behaves as before.

This code builds a fresh document dialog on every grid event and stores it in RegDialogs.EditDoc with the current file type. It also chooses a point-type constant when importing objects: lmTPPoint by default, lmMPPoint for IsObjectMP files, lmKPPoint for IsObjectKP files, and lmMPPoint for the XML import call. All of these reach the classes through the old identifiers EditDocDlg and ctrlObjectPoints. The classes now carry a leading underscore, _EditDocDlg and _ctrlObjectPoints, so these references no longer resolve. The fix is a pure rename at each use site. The constructor arguments, the constants selected and the if/else chain stay exactly as they are.

I could add alias classes under the old names instead, but that keeps two names for the same thing, and the rename was probably meant to replace the old ones. So I update the callers directly. I still need to search the rest of the project for other references to EditDocDlg and ctrlObjectPoints, including designer files and any reflection or string-based lookups, since a missed string lookup would fail only at runtime. There is no behavioural change to test beyond a clean build. A quick check that an MP file still imports with lmMPPoint, and a KP file with lmKPPoint, would confirm the constants map to the same values.